The rounded-corners test checks raycast hits by calling `IsRaycastLocationValid` on the corners component directly. That only exercises the component in isolation and does not show that Unity's UI event pipeline respects the rounded shape. A click on a transparent corner could still register as a hit on the image. The test should confirm that a real pointer raycast through the event system hits inside the rounded rect and misses in the cut-off corner.

Right now the test builds an image with the `UI/RoundedCorners` material, checks the `_Radius`, `_Width` and `_Height` floats, and then asks `corners.IsRaycastLocationValid` about three screen points, passing a null camera. That proves the filter math works when called by hand. It does not prove the component is actually consulted when the UI raycasts, which is what users care about. If the component stopped implementing the raycast filter interface Unity checks, or the graphic were never registered with a raycaster, this test would still pass.

I want to drive the check through a real `EventSystem`. I'll create a GameObject with one, build a `PointerEventData` at each point, call `RaycastAll` into a `List<RaycastResult>`, and treat any result as a hit. The three points and their expected outcomes stay the same: (500, 300) and (545, 305) hit, (549, 314) misses. This needs `System.Collections.Generic` and `UnityEngine.EventSystems`. `RaycastAll` only finds graphics if a raycaster, probably a `GraphicRaycaster` on the canvas, is in place, so I need to check that the test's canvas setup supplies one. Otherwise every hit would fail.